The GET WEIGHT command reads the scale and formats a "SCALE,<weight>" line, but that line never reaches the caller. The HTTP client only ever gets "OK". The point-of-sale front end needs the actual weight in the response body. Commands that already return their own data must not have an extra "OK" added to their reply.

In the GET WEIGHT branch, the code formats the reading into weightText and then drops it. Afterwards the request loop sees a true result from ExecuteCommand and always sets status 200 and writes the two bytes "OK". So the weight never reaches the client. The obvious fix is to write the buffer to context.Response inside the weight branch and set a plain-text UTF-8 content type and ContentLength64. That alone is not enough, because the loop would still append "OK". Once a content length is declared, writing past it probably fails or corrupts the reply. GET PIC and GET GLOBAL likely write their own answers the same way, so I'll check that they set ContentLength64 too.

I'd rather not keep a list of command names that answer for themselves. Instead, the loop writes "OK" only when ContentLength64 is still 0, which is the listener's default. An empty payload would still fall back to "OK", and that is acceptable. I'll also drop the unused ESCPOS_NET.Utilities import. A test should POST GET WEIGHT and expect a body starting with "  SCALE,", and should check that OPEN DRAWER still returns exactly "OK".